When two disks are paired for share-two layout, a disk already assigned to a database-share group or to free layout can be pulled into a new pair, as long as neither disk is already in a share-two pair. That overrides an earlier classification. Only disks that are not yet classified at all should start a new share-two pair.

Right now the pairing logic runs when both indices are found and neither disk has bSMBshare set. It forms a new pair whenever neither disk has bCanShareTwo. Forming the pair sets bCanShareTwo, stores the partner index in lAnotherPairShare2Index, and takes the next share-two id from nLastShareTwoId. The check never looks at bCanShareDb or bFreeLayout. So a disk that an earlier step put into a database-share group or into free layout still counts as "unpaired". It then gets a share-two flag set on top of its existing state and ends up with two conflicting layout classifications.

The fix is to widen the "new pair" condition so that both disks must also be free of bCanShareDb and bFreeLayout. I'm choosing this over clearing the other flags when a pair forms, because an earlier classification should win. Any disk with those flags now falls through to the other branches. The comment says "any other mix" goes to free layout, which is probably the right place for it, but that branch still needs a look. The comment should say "unclassified" instead of "unpaired". A test should check that a pair involving a db-shared or free-layout disk does not get a share-two id and does not advance nLastShareTwoId. It should also check that two untouched disks still pair as before.